Several test suites each keep their own private way of opening a screen from its menu caption, and the three versions disagree. The shared Screens.FromMenu reads every customer menu, whether or not the user's rights reach it, and fails when a caption repeats across parts. Tests should open screens the way the main window does for this user, and tell a repeated caption apart by the part it belongs to.

Today Screens.FromMenu takes the CustomerMenus table from the DataCache and selects the single row whose MenuName equals the caption. That is the whole customer menu, not the rows this user is served, so it can open a screen the real main window would never offer. Where a caption appears in more than one part, Single throws. The OA, store and finance tests have each worked around this with their own private helper. Each helper builds the user's rights through CMenusDAL.GetUserRightList, then filters GetTopMenuTreeList on them. But they differ. The OA one does not wrap the joined rights in commas and hardcodes the FENLARIA.Win.OA assembly. The finance one hardcodes FENLARIA.Win.Finance. The store one uses a DataTable Select with the caption pasted into the filter string.

I want one helper that goes through the user's rights, wraps the joined rights in leading and trailing commas, and finds the row with Single. The match is an exact MenuName plus a PageName that starts with "FENLARIA.Win." and an optional part such as "OA.". With an empty part every FENLARIA.Win page qualifies. Anything else would force each caller to hardcode an assembly. The assembly stays derived from the first three dotted parts, as it already is.

Once this is done the three private helpers go, and their callers use Screens.FromMenu. The OA tests pass "OA." because their captions may repeat elsewhere. Tests should show that an OA screen opens through its part, and that the store and finance screens still open without one.